The player controller is hard to read. Several methods use throwaway local names that say nothing about what they hold: the aim math uses `d`, `z` and `num`, the reload coroutine uses `j` for the number of rounds to load, the trigger and collision handlers call every door, interactable and note `item`, and the facing code has a stray `localScale2`. One deflect branch also computes an inverse rotation that it never uses. I want these locals renamed after what they mean and the dead local dropped, with gameplay unchanged. The same cleanup should apply to the dialog generator's branch handling, so the next person can follow aiming, reloading and interactions without decoding names.

Right now the aiming code in two places builds a vector from the arms to the mouse's world position, scaled by the render-texture ratio. It stores that vector in `d`, takes `Mathf.Atan2` into `z`, and converts it to degrees in `num`. Then `num` drives the arm and thrower rotations, the debug ray, and the throw force direction. All of that logic is fine. The names just hide it. I'll call these `direction`, `radians` and `angle`. In the throw path `angle` still feeds `Quaternion.Euler` for the rotation, the `Debug.DrawRay` and the `AddForce`. In the arm-tracking method it still feeds the `Quaternion.Slerp` target, with `shotOffset * transform.localScale.x` added.

The direction line has an explicit `(Vector2)` cast around a Vector3 subtraction. Assigning a Vector3 to a Vector2 local converts implicitly in Unity and drops z, which is what the cast does now. So I can drop the cast and the parentheses without changing the value. I'll keep the vector's type as Vector2 so `direction.y` and `direction.x` read the same components.

In the reload coroutine, `j` is the number of rounds that will go into the clip. In the per-bullet branch it is the smaller of the remaining reserve and the empty space in the clip. In the whole-clip branch it depends on `discardBullets`. I'll rename it `bulletsToLoad` in both branches, and at every use: the clip-spawning loop bound, the `while (i < ...)` loop, and the final clip and ammo updates. The two branches declare separate locals in separate scopes, so one name in each is fine. The loop counters `i` and `k` stay as they are, since they are ordinary counters.

In the facing code, `localScale2` only exists because a sibling branch probably uses `localScale`. Each declaration sits in its own block, so both can be named `localScale`. The arm-tracking method also declares a `localScale` later. That one is a different method scope, so it doesn't clash either. In `OnTriggerEnter2D`, `OnTriggerExit2D` and the door collision handler, each `item` becomes `door`, `interactable` or `note`, to match its component type. These are all in separate `else if` blocks, so the names don't conflict.

In the melee deflect branch, `inverse` is computed from `Quaternion.Inverse` and never read. Removing it changes nothing, because the velocity is set from `transform.rotation * Vector2.up` regardless. In the dialog generator, I'll inline the scale temp so the speech bubble gets `transform.lossyScale` directly. I'll also rename `nextd` to `nextBranch` at its four uses, including the reputation add.

Everything here is a local rename or the removal of an unused value, so behaviour must not move. Before changing anything I still need to check two things: that no field on the class is named `direction`, `angle`, `door` or `note` in a way a local would shadow confusingly, and that nothing else relies on these locals. A test should pin down four things. The arm angle for a fixed mouse position stays the same. The throw force vector stays the same. The counts after a per-bullet and a full-clip reload, with and without `discardBullets`, stay the same. Entering and leaving a door, interactable and note still swaps their sprite index and updates `openableDoor`, `interactions` and `notes` as before.